The client import code in the Proizvodstvo plugin carries many `using` directives it no longer needs. These include static imports and whole namespaces that nothing in the file references. The clutter makes real dependencies hard to see and couples the plugin to assemblies it doesn't use. The file should import only what it actually needs.

This file in the `Proizvodstvo.Plugin.Client.Import` namespace imports a large set of namespaces that nothing in it seems to use. They include the Slk, Unit and Izgib export services, several Alneza.FileIO namespaces, `Alneza.Files.Unit`, `CommonService.Network` and `CommonService.Tasks`. It also has static imports of `ObjectRegion`, `Selection`, `WaitForm` and `TexturesMergeManager`. The directives that are still needed stay: `Calculation.Service`, `Calculation.Forms`, `Calculation.Interfaces`, the import service namespace, `System.IO.Compression` and `Proizvodstvo.Plugin.Server`. Many sibling files in the plugin need the same cleanup, so I'm treating this as one sweep across them.

The static imports carry the most risk. A bare member name from `WaitForm` or `Selection` could resolve through them without any visible qualifier, so I'll confirm the file compiles after removing each one. Overload resolution or extension methods might also change once a namespace is gone, so a full build plus the existing import flows is the real test. No runtime behaviour should change. If the plugin project still references some of these assemblies only because of these imports, that is a separate follow-up.